When a modal dialog's ShowDialog throws, the dialog manager in Siemens.Common.UI leaves things in a broken state. The dialog stays on the dialog stack, the owner stays grayed out, and the "any modal dialog active" flag stays set. After that, later dialogs and UI state checks behave as if a modal is still open. Cleanup should happen on every exit, including the exception path, while the exception still reaches the caller.

Right now both branches push the dialog onto m_Dialogs, call ShowDialog, and only then pop. MakeNormal and the reset of AnyModalDialogActive run after the if/else. An exception from ShowDialog therefore skips all three steps: the stack keeps a stale entry, the gray overlay stays, and the flag stays true. The existing comment already admits this. In the owner branch, publishing CloseWaitDialog2Message also sits between the push and the pop, so a throw from that publish leaks the entry in the same way.

I'll wrap everything after the push in a try/finally in each branch. The finally pops, calls MakeNormal and clears AnyModalDialogActive, and the code after the if/else then just returns rValue. I'm not adding a catch because callers should still see the original exception. I considered one outer try around the whole if/else, but the push happens at a different point in each branch. A throw before the push, such as setting WindowStartupLocation, would then pop an entry that was never pushed. So the try starts right after each push. Whatever happens before the push probably still needs its own look. A test should make ShowDialog throw and check that the exception propagates, the stack is back to its previous depth, MakeNormal ran, and AnyModalDialogActive is false.